The status translation for IPP sends and receives no longer matches the results the IPP connection can actually report. A negative acknowledgement should make the composer retry the block. A closed connection should be reported as a connection failure rather than an unknown error, so callers can tell a dropped link from other faults. Every result the connection can return must translate without throwing.

Today the send translator maps Ok, Timeout, ChecksumErrorWhenReceivingResponse (to RetryBlock) and UnknownError. The receive translator maps Ok, TimeOut and UnknownError. Any other value falls to the default branch, which throws "not enumerated". The IppConnection result enums probably now use different members: Not_Ack, Connection_Closed, and Timeout with that spelling on the receive side. So the old cases either stop compiling or leave real results to reach the throw. I will map Not_Ack to RetryBlock, since a rejected block is what the retry path is for. Connection_Closed goes to ConnFail on both sides, not the catch-all UnknownError, so callers can react to a lost link on its own terms.

I still need to check the full member lists of SendResult and ReceiveResult, because any value I don't list still throws. IppPackageComposerStatus sits in the PhyInterface.StructureTranslator.BaseObjectsAndInterfaces.Ipp namespace, so this file may need a using for it. That enum gives Ok, Success, OK and others the same value. Any switch elsewhere that uses two of those names as case labels will not compile, and that needs a look. Tests should map each connection result to its expected status, for both send and receive.